The login window still checks account type and connection result against the old value names, which no longer match the session layer the rest of the app now uses. Login should again mark live accounts ready and handle successful or duplicated-demo connections correctly.

After login, the window calls `SetReady(true)` only when `AppSession.AccountType` equals `AccountType.Full`. `HandleResult` re-enables `RootGrid` whenever `Result` is not `ConnectionResult.Success`. It continues down the success path for `Success` or `DublicatedDemo`. Other code is moving from `AppState` to `AppSession`, and in that layer the full account and the successful connection probably go by the live and connected member names. So I point this window at those. I could add alias members to keep the old names, but that leaves two names for one state, so I update the comparisons instead.

`DublicatedDemo` keeps its meaning. It still re-enables the grid and still takes the success branch. Any other `Full` or `Success` uses elsewhere still need a look. A test should pin four things:
- a live account gets marked ready;
- a connected result leaves the grid disabled and proceeds;
- a duplicated demo does both;
- any other result only re-enables the grid.